Our style enums have collected many duplicate alias names for the same value. The length-unit enum has both Point and Points, both Percentage and Percent, and several spellings of "auto" such as None, Undefined and Unset. Other enums carry odd casings and misspellings. Code picks names at random, which makes it hard to read and to search. We want one canonical name per value, used consistently everywhere, with no change in behaviour.

The box-spacing class sets its default metric types to EnumH.Point. When a side's property value is a percentage, it records that side as EnumH.Percentage. These are aliases that are being dropped from EnumH in favour of Points and Percent. The border-width code elsewhere compares against EnumH.None, which is being replaced by Auto, and the horizontal-rule element already mixes Points with Percentage. The aliases share their underlying numbers with the canonical members, so moving to the canonical names changes nothing at runtime. Once the aliases are deleted, every stale reference stops compiling, so every user of them has to be moved in the same step.

In this class the work is the four default fields plus the four percentage branches for top, right, bottom and left. I'm keeping the "Percentage" wording in the comment, because it describes the CSS concept and not the identifier. I could keep the aliases and mark them obsolete, but that would leave the ambiguity in place, and a clean compile is the real check. The remaining references probably spread across more files than these, such as the EnumM weight names, so those still need a search. A test should confirm that a percentage padding value still resolves as a percent and that defaults stay in points.